The application links used for navigation cannot carry any data. The booking pages for LED panels, board games and parties cannot be opened with a room, LED, board, party house or date preselected. The game mode, confirm booking, checkout, success and payment-failed links cannot point at a specific game mode or booking. Link display names are also not localized, because the link class never receives its localizer. Every link should be creatable with its values, the booking links should pass those values on as query parameters, and a link's display name should come from resources.

Today the nested link structs in ApplicationLinks declare readonly fields, such as _roomId, _ledId and _date on BookLed, or _bookingId on Checkout, but none of them has a constructor. Every instance therefore holds default values. GameMode, ConfirmBooking, Checkout, SuccessBooking and PaymentFailed build their AbsolutePath from a Guid that is always empty, so they can never point at a real game mode or booking. The three booking links do not implement GetParameters. The outer class keeps an IStringLocalizer<ApplicationLinks> field that nothing assigns or reads, which is why it carries the ReSharper NotAccessedField suppression.

The cause is missing construction, not wrong logic. I'll give each struct that has fields a constructor. For the booking links, the parameters are optional and default to null, so callers such as the new GetBookingPageLink extension can still write new ApplicationLinks.BookBoard() and get a plain page link. For the path-based links, the Guid is required. A readonly struct with readonly fields can only be filled this way. Object initializers would need settable members, and that would break the immutability the structs are declared with.

The booking links need query strings. IApplicationLink now has a default GetParameters that returns nulls, so links without parameters keep working. BookLed, BookBoard and BookParty each override it using QueryParametersBuilder and its new Build method. The culture name stays null, as in the default. The key names have to match what the booking pages bind: RoomId, BoardId, PartyHouseId and BookingDate. BookLed is the odd one. Its _ledId is sent as GameModeId, because the LED booking page preselects a game mode. I'll document that on the method so the mismatch in names does not look like a mistake. Whether AppendParameter skips null values, so that a bare link really gets no query string, is something I still need to check in the builder. The doc comment on Build says an empty builder yields null.

For display names, I'll add a constructor taking the localizer and an instance method GetLinkDisplayName(Type). It uses the link type's Name as the resource key. That keeps resource entries simple, one per struct name. The class already has a comment saying the display name depends only on the link type, so passing a Type fits better than passing an instance. ApplicationLinks must be resolvable from DI with its localizer. I'll probably need to check its service registration and whether the resource file has keys for every struct name.

Elsewhere, the components switch to using static GarriLor.Client.Internal.ApplicationLinks, so they can name the nested structs directly. Any place that constructed these links with no arguments and relied on the empty path should be reviewed. The date parameter is a DateTime?, so how the builder formats it for BookingDate also deserves a look, because the booking page has to parse it back.

Tests should pin down several things. BookLed with all three values yields RoomId, GameModeId and BookingDate carrying those values. A BookBoard or BookParty built with no arguments produces no query parameters. GameMode and each booking-scoped link embed the given Guid in AbsolutePath, for example /checkout/{id}. GetLinkDisplayName asks the localizer for the type's simple name.